The department lookup names are misleading. `ConstructionData.GetDepartmentNameByID` takes a device number and reads the cache keyed by device number, not a department ID. `NetManager.GetDepartmentName` does not return a department name at all; it builds a request URL. Several `NetManager` parameters are also called `deviceID` although they carry a device number. Readers who confuse the cache key with `DepartmentId` or `DevId` have misread this code. The names should say what these members really take and return, with no change in behaviour.

Right now `ConstructionData.GetDepartmentNameByID(deviceNo)` looks up `DepartmentListData` by device number and returns the cached name, or null. The cached `DepartmentData` also has `DevId` and `DepartmentId`, so "ByID" invites the wrong reading. In `NetManager`, `GetDepartmentName(deviceID)` only formats the `api/DeviceAndVehicle...deviceNo={0}` URL, and `GetDeviceItemUrl` and `GetCheckDevBody` take a `deviceID` that goes straight into `deviceNo` or `DeviceNum`. The cause is naming that has drifted from what the code does, not a logic fault.

I'll rename the lookup to `GetDepartmentNameByDeviceNo` and the URL builder to `GetDepartmentNameUrl`, which matches the other `Get...Url` methods such as `GetDeviceItemUrl` and `GetLoginUrl`. I'll rename the `deviceID` parameters to `deviceNo`. Keeping the old names as obsolete wrappers would leave the confusion in place. Since the callers are inside the project, a clean rename is simpler. The method bodies, the format strings and the null handling stay exactly as they are.

The callers I know of are in `CheckDevItemInfoCtrl`: the cached-name check, the URL built before `Call`, and the re-read in `CallBackDepartmentName`. All three need the new names. I should still search the project for any other uses. In the parser tests, `DepartmentIsCachedByDevice` has to switch to the new lookup. It should still show null before `SetDepartmentData` and "运输部" afterwards, with `DevId` 11 and `DepartmentId` 22. The URL test should confirm that `GetDepartmentNameUrl("138")` produces exactly the same string as before.